Several gameplay and reporting problems slip past the level tests. After a timed reveal event, leaving the level for the menu can keep the match's altered game speed. The metrics text handed to GameMaster is not the same as the report written for that area. A screen shake that arrives while the camera moves to the safe view is not pinned down. Nor is whether the character leaves the idle state once the player turns and walks after landing. The level tests should catch all of these, because each one shows up directly in play or in the data we collect.

In Metrics, the report is built once into createText. GenerateMetricsString is then called a second time for GameMaster.Instance.metricsData, and that call moves the play-time baseline again. The two texts therefore differ slightly. For areas other than None and Goldrush, ResetMetricsData also runs before FetchMetricsData, negating the totals ahead of the fetch. My plan is to assign createText directly and to move the reset after the file write and hand-off, so the next area's fetch keeps only its own share. The current test only checks that "&  SierraMadre  &" appears in metricsData, which misses both faults. I will instead require that the report contains "ResourceCollected" and equals metricsData exactly.

For game speed, GameMaster's SwitchSceneCoroutine does not reset Time.timeScale. The level sets its own speed when it starts, so the cleanest fix is to reset the speed to 1 on every scene switch rather than in each place that changes it. The reveal-event test is the natural place to check this, since its 1.5 s wait ends inside a timed event. After it I will switch to MenuScene and assert the time scale is 1f.

The camera test sends ScreenShake once at rest and checks that the distance from rest is above 0.3f. That threshold depends on how strong the shake is. I will also send a shake about 3.2 s into the walk toward the safe, probably during the camera's move to the safe view. The test will then count exactly two "Screenshake." lines in Game.log and require only that the local position differs from rest. It still checks that the camera returns to rest after 2 s and keeps the existing 0.5 distance check at SafeCamera. In the jump test I will turn with Mouse X, walk forward, and assert that CharacterAnimations.idling is false. Elsewhere, Trello needs to set hasSentEmail once the card exists, and the world tests need adjusting to match.